Some local variable names in the shop code are too terse to read. The refresh-time calculation uses `_s` for the parsed refresh second, once in the loop and once in the wrap-to-next-day branch. `ShowBuyGoodsView` uses `bo` for the buy pop-up style that is chosen from the shop type and then passed to the pop-up. Anyone reading or reviewing this code has to work out what each name holds. Rename these locals so their purpose is clear. The pop-up styles chosen and the refresh times computed must stay exactly as they are now.

Right now the refresh-time routine loops over `cfg.refreshTime`. It parses each entry with `StringUtils.Str2Int` into `_s`, assigns that to `nextSecond`, and breaks at the first value greater than `currSecond`. If `nextSecond` is still at or below `currSecond`, a second `_s` is declared in a separate block. It defaults to 0, takes the first entry when the array is non-empty, and the method returns `86400 - currSecond + _s`. In `ShowBuyGoodsView`, `bo` starts as `BuyPopType.Mall`. A switch then sets it per shop type: Mall gives Mall, ArmyGroup gives ArmyGroup, TownSpecialty gives ArmyGroup, and any other type keeps the default. `bo` is then passed to `PopViewManager.Instance.ShowBuyPopView`.

Nothing is broken. The problem is only that `_s` and `bo` say nothing about what they hold. I'm renaming `_s` to `_refreshSecond`, because it is a refresh time expressed in seconds of the day, and `bo` to `popType`, to match its `BuyPopType` type. I considered pulling the duplicated parse into a helper or folding the two `_s` scopes together, but that would change structure in a change meant only to be a rename. The two declarations live in sibling scopes, the loop body and the if block, so both can share the new name without shadowing anything. I'm keeping the leading underscore so it matches the other locals nearby, such as `_cost` and `_ResType`.

There are a few things to check. Every use has to be renamed. In the refresh routine that means the assignment to `nextSecond`, the `> currSecond` comparison, the conditional parse of element 0, and the return expression. For `popType`, it means all three switch cases plus the argument to `ShowBuyPopView`. The new names must not collide with anything already in scope. `popType` in particular needs a quick check against fields and parameters of the enclosing method. `_refreshSecond` must stay declared as `int`, because it feeds the 86400 arithmetic. The delegate body inside the pop-up call does not reference `bo`, so it needs no change.

Behaviour has to stay identical, so existing tests should pass unchanged. The useful checks are the refresh calculation before, between, and after the configured times, and with an empty `refreshTime` array, which currently falls back to `86400 - currSecond`. For `ShowBuyGoodsView`, each shop type should still map to the same pop-up style, with TownSpecialty still using ArmyGroup and unlisted types still using Mall.